The account data service can record which days of performance have been downloaded. It cannot store the performance rows themselves. The Phoenix report jobs produce tab-separated report files, or row lists already parsed from them, and those rows have nowhere to go. The same is true of the Beidou row lists and their per-material download bookkeeping. I want the add service to take all three inputs and store the rows, so that a row downloaded again replaces the earlier one. The requested days should also be marked as downloaded. Without this, downloaded reports are lost and get fetched again every time.

Right now this add service writes only the PerformanceOrder bookkeeping. CreatePerfOrders batch-inserts (OrderDate, RequestDate, PerfType) rows with PerfType set to Undefine. Nothing persists the rows the report jobs bring back. The Phoenix jobs hand over either ReportResult objects pointing at downloaded tab-separated files or an already-built List<PerfPhoenixBase>. The Beidou jobs hand over List<PerfBeidouBase>, together with the material ids they were requested for. Each of these needs its own entry point.

I'm routing all the row storage through the new PerfStore helper and not writing PerfData inserts inline in each method. PerfStore.Save already keys rows on type, day and row key and uses INSERT OR REPLACE, which gives the "downloaded again replaces" behaviour in one place. It also gets reused by the update service's UpdatePerf. Save returns early on null, so passing null when the caller's list is null is enough; I don't need extra guards. For report files, I read each result through PhoenixReportFile.Read and collect everything before a single Save. A result without a file should simply add nothing. Whether Read really handles that is worth confirming. A null results sequence is treated as empty. Both Phoenix overloads then call CreatePerfOrders(requests), so the day bookkeeping stays identical to what exists today.

Beidou is different because its orders are per level. I write PerformanceOrder rows that carry PerfType and LevelId, one row for each material id crossed with each requested day. When materialIds is null, the rows go in at level 0 for the whole account. An empty or null perfOrder writes no orders, but the rows are still saved first. This assumes PerformanceOrder has a LevelId column and that its key includes PerfType and LevelId, so that INSERT OR REPLACE does not clobber other levels. The schema file still needs a look on that point. The account parameter of the file overload is unused for now.

Tests should pin down several things. Saving the same row twice leaves a single PerfData row holding the latest data. Empty or null inputs write no perf rows but still record the orders. Beidou with material ids yields one order per id and day. Beidou with null ids yields level-0 orders.